In the scrollable list view, a selected item loses its selection when the list rebuilds its visible items, for example after a short drag. The item deselects even though it stays in view. Selection should survive a rebuild, and no ItemDeselect event should fire for an item the list shows again.

Today RemoveDisplayItem maps the child index to an item index through Strategy.ItemIndexByChildIndex. If that item index is in selectedIndexes, it calls DeselectItemAt. Only then does it clear the skin's data references, raise itemDisposed and dispose the item. The list shows its items afresh at each rebuild, so every rebuild removes every display item. A selected item that is about to be shown again therefore gets deselected and fires ItemDeselect, and its renderer comes back unselected. The selection belongs to the data index, not to the display object, so removing a renderer should not change it. I am dropping the deselect step from RemoveDisplayItem and updating its summary to match. I am not trying to tell "shown again" apart from "scrolled away", because the rebuild path gives no cheap way to do that. Whether selection still clears correctly when the data itself changes probably needs a look elsewhere.

The test selects an item with a touch press and release at 1250, 130, then drags up by 10 so that item 3 comes into view. After 30 frames it checks two things: ItemDeselect never fired, and the renderer at key 1 in shown, as an FdkItemRenderer, is still Selected.